The Google Play Games button script is hard to read. Its synced-status logic uses meaningless local names like flag1 and flag2, and it is full of casts that add nothing: casting the parent transform to a component, null checks wrapped in object casts, and an explicit cast when the logout dialog is pushed. Anyone maintaining the login/logout button has to decode it before changing it. Please clean it up so the intent is obvious at a glance. The button must behave exactly as it does today: same visibility, same synced and not-synced text, same login/logout label and the same logout dialog flow.

Right now `Awake` turns the button's parent on only when `m_service` is `GOOGLE_PLAY_GAMES`, and it gets there by casting `transform.parent` to `Component`. `UpdateSynchedStatus` reads a PlayerPrefs token key chosen by service type into `flag1` and toggles `m_synchedText` and `m_notSynchedText` from it. It then puts into `flag2` whether a `SocialController` instance exists and is authenticated, and uses that to pick the logout or login localization ID for `m_loginoutText`. `Click` builds a `FacebookLogoutDialog`, sets it to the Google Play Games service and pushes it with an explicit `(Dialog)` cast. None of this is wrong. It is just noisy, and the names hide what each boolean means.

The fix is to rename and remove casts, nothing more. `flag1` is really "a token is stored", so I'll call it `hasToken`. `flag2` is whether social sign-in is active, so `isAuthenticated`. `component` in `Click` becomes `logoutDialog`. I'd considered going further, for example turning the ternary on service type into a helper, or flattening the `if (!(x != null)) return;` shape into a plain positive check. But those change structure, and I want this to stay a rename and cast cleanup that is trivial to review. So I'll leave the control flow as it is.

The null checks are the one place that needs care. In Unity, comparing against null through `UnityEngine.Object` uses the overloaded equality that also treats destroyed objects as null. The fields and `SocialController` instance are probably typed as `UnityEngine.Object` subclasses (GameObject, Text-like components, a MonoBehaviour). If so, the compiler already picks the overloaded operator without the cast, so dropping `(Object)` keeps the destroyed-object semantics. I'll confirm the declared types of `m_synchedText`, `m_notSynchedText`, `m_loginoutText` and `SingletonPersistentBehaviour<T>.Instance`. If any were typed as an interface or `System.Object`, removing the cast would quietly switch to reference equality, and I'd keep it there. The comment about `SocialController` possibly not existing yet still holds, because the `!= null` short-circuit stays in front of `IsAuthenticated()`.

The other two casts are upcasts. `Transform` is a `Component`, so `.gameObject` is reachable directly. `FacebookLogoutDialog` probably derives from `Dialog`, which makes passing it to `PushDialog` an implicit conversion. I'll check that `PushDialog` has no overload that a more specific argument type would now select. Nothing outside this file should need to change, since no public member is renamed and only locals are.

There isn't much logic to test, so a check should just pin down that behavior is unchanged. With and without each token key in PlayerPrefs, the synced and not-synced objects flip correctly for both service types. The label shows the login string when `SocialController` is missing or unauthenticated, and the logout string when it is authenticated. The parent is active only for the Google Play Games service. Clicking while signed in still pushes the logout dialog configured for `GOOGLE_PLAY_GAMES`.